The using block of this GARTATRO.WS file has piled up namespace imports that nothing in the file needs. Examples are the Tickets, SLA, Workflow, Web, Inventory and Model.Cache namespaces and a global:: alias. They clutter the file and hide its real dependencies. Trim the list to what the code uses, with no change in behaviour.

Today the region imports GARTATRO.Web.Tickets through a global:: alias. It also imports GARTATRO.Controllers.Tickets, Controllers.Tickets.SLA, Controllers.Workflow, GARTATRO.Web, Model.Cache, Web.Inventory and a relative Model.Workflow. It keeps GARTATRO.WS.Exclude, GARTATRO.Controllers, GARTATRO.Enums and the System namespaces. Other files are being reworked at the same time: cache access goes through CacheController with renamed CacheItem members such as Team, WebUsers and Tabs, and one file is dropping dead usings. So this file's block probably went stale in the same way. I keep Controllers and Enums, since cache and enum use likely lives there.

The risk is removing a namespace that some type still resolves through. An extension method is easy to miss, and so is a name that becomes ambiguous once a namespace is dropped. I will remove only the imports that no type in the file resolves through, and leave the code itself alone. The build is the real check. Because nothing should change at run time, no new test is needed; the existing suite should pass as before.